When a hint's ticker times out without the player clicking it, the hints system still treats that hint as on screen. Every later one-time hint is then silently skipped for the rest of the session. An ignored ticker should free the slot so the next hint can appear.

Right now MaybeShowHint refuses whenever _ctx.hintid is non-null. _ctx is only replaced when a new hint is accepted. The ticker object is created with a 60-second lifetime, so if it expires unclicked, _ctx keeps the old hintid and every later call returns false. Only the ticker's visual timeout ends; the context behind it never does.

I'll keep the same duration in one place and record an expiry based on Time.unscaledTime when a hint is accepted. The guard then blocks only while a hint is set and that time hasn't passed. Once the player clicks, the panel is open, so I push the expiry to float.MaxValue to keep the panel from being replaced. Unscaled time fits because the ticker shouldn't depend on time scale, though I should probably check how the ticker itself measures its lifetime. The test lets the ticker expire, asserts its button is gone, fires the rain hint, clicks the new ticker, and checks that "It's raining" shows up.